The pre-round progress map shows its sections but has no way to show milestones on them. Milestones should appear on a layer above the sections. The expanded milestone views must also stay reachable so that hiding the promo reward can still act on them.

Right now the map view adds sections to _mapContentContainer and sizes the scroll area from that container's bounding rect, so paging and clamping follow the section width. Nothing places milestones. I want them in _mapMilestonesContainer, a layer of their own, rather than mixed into the section container. That keeps them drawn above the sections, and it probably keeps them out of the bounding rect that drives ContentSize.

I need two entry points. One takes a collection of expanded progress views, stores it in _mapMilestonesViews for HidePromoReward, and adds each view to the layer. The other adds a single generic content view, which suits the presenter looping over its milestone views one at a time. A single view added that way is not recorded in _mapMilestonesViews, so HidePromoReward will not reach it. The Components import looks unused now and can probably go. A test should check that milestones end up as children of the milestone layer, that the content size still comes from the sections, and that the expanded views are kept.